Several per-terminal delete operations in the repository service do nothing or do too much. Deleting a single menu has no effect, and checking whether a menu exists gives wrong answers. Deleting one order is never persisted. Clearing one terminal's stop list wipes the stop lists of every terminal. Each operation should affect only the named terminal's data, and the result should be saved.

Menus are cached as one entity per terminal: `_menuCache` is keyed by terminal id and holds a list of menus in `Entities`. `DeleteMenuById` calls `_menuCache.Remove(menuId)`, and `ContainsMenu` calls `_menuCache.Contains(menuId)`. Both use a menu id where a terminal id is expected, so the delete probably finds nothing and the check probably returns false. I'll load the terminal's entry and remove matching menus from `Entities`. I write it back with `AddOrUpdate` only if something was removed, and I guard against a missing entry or a null list. `ContainsMenu` can reuse `GetMenuById(terminalId, menuId)`, so the lookup logic lives in one place.

`DeleteOrder` removes from a list it got back from `_ordersCache` but never stores the result. That only works if the cache hands out a live reference, so I add an explicit `AddOrUpdate`, as the other mutators do. `DeleteStopList` calls `RemoveAll()` and ignores `terminalId`, which is why it clears every terminal. `Remove(terminalId)` fixes that. Tests should check four things. Deleting one menu leaves the terminal's other menus in place. `ContainsMenu` reflects membership. A deleted order stays gone when read back. Clearing one terminal's stop list leaves other terminals' stop lists intact.